The client's condition-building code should use one comparison vocabulary. New search panels build their filters with Comparison.Equal, GreaterOrEqual and Less. The pharmacological-group loader still uses the short Eq name and imports Client.Common, which it probably no longer needs. It should load the same non-deleted groups while matching the current naming.

Today the background handler fetches PharmacologicalGroup entries with Directory<PharmacologicalGroup>.Get on Proxy.Instance. It filters on "_deleted" being false using Comparison.Eq and puts the list into e.Result. The new panels for diseases, patients, benefits, errors and doctors all write Comparison.Equal, so the comparison members are probably being renamed, and Eq will not resolve any more. I switch this call to Comparison.Equal and keep the fully qualified GALBERIX.DorroDex.Entities.Directories.Framework prefix, so nothing else in the file changes. I also drop the using Client.Common directive. It looks unused here, but I still need to confirm that nothing else in the file relies on it before the build.

The filter value is the boolean false with no wildcards, so Equal should keep the plain equality meaning that Eq had. Other panels pass "%" patterns through Equal, so I still need to check how the server treats that for non-string values. Every other use of Eq across the client has to be updated as well. A test should confirm that only groups with _deleted equal to false come back.